The render panel no longer builds: it imports a namespace and names a photo-state enum member that do not match what the project actually declares. I want it to compile again so the render size toggles keep dispatching the right size to the renderer.

In UIRender, when a sub-panel toggle turns on, the code checks EnumList.mIsPotoState against EnumList.IsPotoState.Jisu. If the state matches, it sends MessageDef.IsRenderPoto with arg_jisuSize cast from m_id. Otherwise it sends arg_potoSize. The member is spelled Jisu here, but the enum probably declares it as jisu, so the reference fails to resolve. The file also imports script.common.render, which probably no longer resolves or is not needed. I'll confirm that before I drop it. This fits the wider cleanup, where other callers are being pointed at the names EnumList and Enums really declare.

I'm matching the declared spelling rather than renaming the enum member, because other code may already use jisu. The branch logic and both message payloads stay exactly as they are. A test should pin down that the file compiles. With mIsPotoState set to jisu, toggling on should dispatch arg_jisuSize, and any other state should dispatch arg_potoSize.